The world-building code is full of explicit `(GameObject)` casts on `Instantiate` results, for road blocks, turns, ramps, the finish, coins and barriers. The same pattern appears in the level creators, player effects, the object helper, the level-select UI and player spawning. The casts add noise and IDE warnings about redundant casts. They also mean a mismatched prefab type would only fail at runtime. The wanted outcome is that these spawn calls read cleanly without the casts, with any type mismatch caught at compile time. Spawning, naming, rotation and parenting must behave exactly as they do now.

Every spawn method in this world builder follows one shape. It moves `_position` along `stepZ` or `stepX`, or for the finish by a fixed offset such as `7.4f`, calls `Instantiate` with one of `ForwardPrefab`, `UpPrefab`, `TurnPrefab` or `FinishPrefab`, and casts the result to `GameObject`. It then sets the name through `string.Format`, except for the finish, which is named `"Finish"`, sometimes rotates the transform about `Vector3.up`, and fetches the `BlockController` to set `Direction`. The coin loops and the barrier spawner do the same with `coin` and `BarriersPrefab[random]`, then hand the result to `blockController.AddChild`. The cast is left over from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`.

The engine's generic overloads return the same type as the original passed in. So when the prefab reference is already typed as `GameObject`, the cast does nothing except add clutter. Dropping it keeps the inferred type of `block`, `obj` and `c` as `GameObject`, as long as overload resolution picks the generic form. The receiving code stays as it is: `.name`, `.transform.Rotate`, `GetComponent<BlockController>()` and `AddChild`.

That condition is the one thing I have to verify rather than assume. Each field passed in needs to be declared as `GameObject`, or as a `GameObject` list or array in the case of `BarriersPrefab`, `LandPrefabs` and `PlayerPrefabs`. If any of them is declared as `Object` or as a component type, the result type changes silently under `var`. A component still has `name` and `transform`, so some lines would still compile. Calls like `AddChild(c)` or assignments to a `GameObject` local would not. In that sense removing the cast is better than keeping it. A wrong declaration becomes a compile error instead of an `InvalidCastException` at spawn time. I also have to confirm that the project's engine version offers the generic overloads with position and rotation parameters. If it does not, the calls resolve to the non-generic overload again and the build breaks at the first `GameObject`-only member access or `GameObject` assignment.

I prefer this to the alternatives the code suggests. One option is to keep the casts and silence the warning. That leaves the runtime-only failure mode in place. Another is to change the prefab fields to a component type such as `BlockController` and instantiate that directly. That would save the `GetComponent` calls, but it changes serialized field types and could lose inspector assignments on existing prefabs and scenes, which is far beyond a cleanup. Removing only the cast keeps serialized data untouched.

The same pattern appears in the other creators and helpers, so I am changing them in one pass to stay consistent. That covers the snow, desert, volcano and forest land spawners and the forest moving barrier. It also covers the player's hit and fail effects, the object helper that calls `Object.Instantiate(prefab)`, the level-panel UI, the coin block's `AddChild` calls, and the player spawn with its fallback to `PlayerPrefabs[0]`. The comments there, about setting `Number` before `Start` reads it, resetting the barrier scale, and the index fallback, describe behaviour this leaves untouched. Where a local is explicitly typed `GameObject`, the compiler still enforces the type.

This is a pure refactor, so the main check is that the project compiles cleanly with no new errors. After that, I would play through a level to confirm runtime behaviour is unchanged. Blocks should appear with names like `Forward_`, `LeftUp_` and `Finish`, with their rotations intact. Coins and barriers should still attach through `AddChild`, and the level panel and player should spawn as before. A useful edit-mode test would instantiate each prefab field and assert that the returned object is a `GameObject` carrying the expected `BlockController`. That pins down that the field types stay `GameObject`.